The autocomplete bindings object is driven through a confusing mix of names across the hosted controls: SetEnabled, method_1, ResetMode, SetLevel and ApplyMode for setting the mode, and UpdateBindings, LoadData, DisplayItems and CheckControlDelegates for refreshing. Each action should have one clear, consistent name so the code is readable and callers stop diverging.

In this file the node control is given the autocomplete mode in two places. One is right after LoadData when a node is selected. The other is in the handler that re-applies AppUserSettings.InstanceSettings.AutoCompleteMode to the control hosted in splSplit.Panel2. Both go through ctlGeneral.AutoCompleteBindings.SetEnabled. That name suggests an on/off switch, yet it receives a mode value. The other tree views do the same job under different names, such as method_1, ResetMode and SetLevel. This is a naming problem, not a behavioural one, so I'm keeping both call sites exactly as they are and giving the operation one descriptive name, SetAutoCompleteMode.

The rename reaches beyond this file. The bindings class itself has to expose SetAutoCompleteMode and ApplyAutoComplete. The old mode and refresh names need a look so that no stray caller is left on them. Every tree view, ControlTreeviewBase, FormMain and the LoadData refresh calls have to switch over together. Nothing should change at runtime. A build that compiles cleanly, plus a check that toggling the autocomplete mode still updates the open node panel, should be enough.